Across the client, many places call ToString() on values that are already strings. This happens with exception messages, text box Text, password box Password, trimmed text, and the lowered DevelopmentMode setting. The extra calls do nothing, add noise to the code, and make readers wonder whether a conversion is really needed. The wanted outcome is for these values to be used directly, with exactly the same behaviour. Messages, logging, API arguments and the development-mode check should all work as they do now.

In the utilities class, the DevelopmentMode check reads the app setting, lowers it and then calls ToString() before comparing it to "on". The catch blocks in the VPN connect, disconnect and kill helpers do the same thing with ex.Message. They assign ex.Message.ToString() to Message, and some then pass that to Write_LogFile. Since ToLower() and Exception.Message both already return strings, the extra call only returns the same instance. The other files follow the same pattern on TextBox.Text, PasswordBox.Password and Trim() results, so I'm cleaning up all of them together.

The one behavioural point to check is null handling. If devMode were null, devMode.ToLower() would already throw before ToString() ran, so dropping the call changes nothing there. The missing-setting case behaves as before, and I'm not trying to fix it here. For ex.Message, Text and Password, a null value would make the old ToString() call throw a NullReferenceException. Without it, null would flow through to the caller instead. As far as I know, these WPF properties and Exception.Message normally give non-null strings, so in practice this should be equivalent, but the assumption is worth keeping in mind.

I'm deliberately not going further in this pass. Other nearby issues could be tightened, such as logging only the message and losing the stack trace, or ignoring the return flags of the change-password and change-email calls. I'm leaving those alone so this stays a pure cleanup with no behaviour change. There is no new logic to test. A quick check that the app still builds, that login validation messages still appear for empty fields, and that VPN error paths still set Common.Message and write the log would be enough.